Calls to the prefs store in Logo are written with the fully qualified CodeStage.AntiCheat.ObscuredTypes.ObscuredPrefs name. That is noisy and hard to read. The same calls across the UI scripts should read as plain ObscuredPrefs, with no change in behaviour.

Logo's coroutine waits half a second. It then stores logoNum under "LevelWord" plus LogoMenu.currentLevel, and it reaches ObscuredPrefs through its full namespace path. The gameplay and menu scripts repeat that long path at every read and write. I want one readable form everywhere.

The simplest route is a using directive for CodeStage.AntiCheat.ObscuredTypes at the top of the file, with the call written as ObscuredPrefs.SetInt. I considered a using alias. A plain namespace import is more common and matches how the UnityEngine namespaces are already brought in.

The main risk is a name clash. If another imported namespace also has an ObscuredPrefs type, the short name becomes ambiguous. Compilation would catch that, so a clean build is the real check. The key string, the argument order and the timing stay exactly as they are. PlayUI, LevelMenuUI, SplashScreen and MainMenuUI need the same treatment so the style is consistent. No behavioural test should be needed, though a quick play through logo selection would confirm the stored value is still read back.